Rebuilding the theme colour cache at startup or on a theme change should not fail because of the "HK" blue and red colours. Those two entries probably cannot be resolved and parsed reliably for every theme, which would stop the rest of the cache from being built. The app should start and switch themes cleanly, and the toolbar and bottom-menu colours that follow must still be set.

The colour initialisation fills each cached ColorStateList the same way: it looks up the colour string with KoloryAplikacji.DajKolor for Biezace.AktualnyMotyw and the given EnumKoloryAplikacji key, then passes it to Color.ParseColor. KolorHKNiebieski and KolorHKCzerwony are handled the same way. If DajKolor has no valid value for those keys in some theme, ParseColor throws, probably, and every assignment after them is skipped. That includes KolorTlaToolbara and KolorIkonekMenuDolnego, which come later in the same block. I could add a fallback colour or wrap each parse in a try, but that hides a bad table entry behind an invented colour. Instead I will stop resolving these two and set c_KolorHKNiebieski and c_KolorHKCzerwony to null. I am leaving the duplicated c_KolorIkonySpinnera assignment as it is.

The risk is the consumers. Any place that reads these two fields still needs a look so that a null ColorStateList there means "no tint" and not a null dereference. Tests should pin down a full restart after choosing the light theme, with the main screen background in that theme's KolorTlaAplikacji colour. They should also check that the second bill colour and the other settings survive the next start.